The frame attribute merge dialog has to skip attribute texts named with the frame mark prefixes (open and close) and the PIO prefix. Attribute name prefixes cannot express these today, so the merge has nothing to compare names against. Make these three prefixes available as prefix values with the expected names. Existing prefix handling, such as lookup and the option count, must not change.

The prefix type has a BitType enum whose members run up to Footprint and end with the __END_OF_ENUM sentinel. It has static instances for Frame_, Symbol and Footprint. Each instance is built by its own small private subclass, which sets _bit to one shifted by its BitType and sets _bitType. The merge needs MarkClose_, MarkOpen_ and Pio_ as real instances, so that it can get each one's text through ToString and test attribute names against them. I put the three new enum members after __END_OF_ENUM, not before it. Code that treats the sentinel as a count or as the end of a loop probably should not pick them up. Their bits are still separate from the existing ones.

I don't add three more copies of the per-prefix subclasses. One private subclass takes the name and the BitType, and it uses the name as both the prefix and the description. I also keep these instances out of the Dictionary, so that resolving a name for this version's prefixes never returns them.

Tests should check three things. ToString gives exactly "MarkClose_", "MarkOpen_" and "Pio_". The bits of the new instances differ from each other and from the existing prefixes. Dictionary lookups and the sentinel's value stay as they are.